Saving a Lanvatia file record fails, or stores the wrong version, on machines whose regional settings use a comma as the decimal separator. The file version is a decimal number. On those systems the INSERT and UPDATE statements for tblLanvatiaFile come out malformed. Either the database rejects them or the version is mangled. For example, a version like 1.5 turns into "1,5", which reads as an extra column value. Saving and updating these records should work the same way and keep the exact version whatever culture the application runs under.

QueryForInsert and QueryForUpdate build SQL text by string concatenation. Most values go through helpers: ENCD.Encode for strings, CAccess.GetBooleanString for flags, m_objAccess.GetValidDateTimeString for dates and m_objAccess.GetForeignKeyString for the type ID. Apart from the integer IDs, the one exception is m_dblFileVersion. It is appended straight into the string, so C# calls its default ToString(), which formats the double using the current thread culture.

That is the cause. Under a culture such as German or French, 1.5 formats as "1,5". In the VALUES list that comma splits one value into two, so the statement has more values than columns and fails. In the UPDATE's SET clause, "[FileVersion] = 1,5" is a syntax error. SQL numeric literals need a period as the decimal separator, whatever the user's locale.

The smallest correct fix is to format this value explicitly with CultureInfo.InvariantCulture in both queries. The invariant culture always uses a period and never adds group separators. I will write it as m_dblFileVersion.ToString(System.Globalization.CultureInfo.InvariantCulture) in place, so I don't need to add a using directive. The code suggests two other approaches. One is to add a helper on m_objAccess next to GetValidDateTimeString. That might be nicer later, but it means changing another class for a single call site pair. The other is to switch to parameterized commands. That would fix this and more, but the base class builds statements from these query strings, so it is a much larger redesign. Setting the thread culture globally to invariant is also wrong, because it would change how the UI formats values.

On edge cases: the default ToString() for a double and the invariant ToString() give the same digits and differ only in separators. Values that are whole numbers still come out as plain integers, like "2". Very large or very small values could be written in exponent notation, such as "1E-05". Most SQL dialects accept that, and file versions are unlikely to be that extreme. NaN or infinity would produce invalid SQL with either culture. I am not addressing that, but it is worth noting if version values can ever come from untrusted input. The integer IDs, m_intLanvatiaFileID and LanvatiaFileID, are also concatenated directly. Integers get no decimal separator and no grouping from the default ToString(), so they are fine as they are.

Other classes that derive from the same base probably concatenate doubles or decimals the same way. I should search the project for floating-point fields used in QueryForInsert or QueryForUpdate overrides and fix them consistently. Whether GetValidDateTimeString already handles culture correctly for dates is something to check separately. I am keeping this change to the two FileVersion insertions.

A test should set the current thread culture to one that uses a comma decimal separator, such as de-DE. It should give the object a fractional file version like 1.5 and check that both QueryForInsert and QueryForUpdate contain "1.5" and no "1,5". If an Access test database is available, a round trip that inserts, updates and reads back the record should return exactly the same version. A second case under en-US should produce identical output, which confirms the result no longer depends on culture.